When the details object is filled, the profile, device and reason lists are taken straight from the cached auxiliary tables if they are present. Only when the cache is empty does the code build a fresh list from the repository. So the details object may hold the same shared collection as the cache, and any change made through it reaches the cache. I want each details object to get its own list in both cases, with the same contents.

Today `ProfileList`, `DeviceList` and `ReasonList` are each assigned with a null-coalescing expression. If `AuxiliarTables.Profiles` (and likewise `Devices` and `Reasons`) is non-null, the cached object itself goes into `details`. `ToList()` only runs on the repository fallback, because it binds to `GetAll<T>()` and not to the whole expression. The two branches therefore behave differently. The fallback gives a private list. The cache branch gives the shared instance, so adding to, removing from or sorting the details list would quietly change the cache for every later caller. It also ties the declared type of the cached member to the list type. If that member, or `GetAll`, is or becomes a plain enumerable, the assignment probably stops compiling or ends up holding a lazily evaluated sequence.

I'll wrap the whole coalesce in parentheses and call `ToList()` on the result, so both branches give a fresh list. Cloning inside `AuxiliarTables` instead would touch every other consumer, so I'll keep the fix local. The derived lists (`ProfileEnabledList` and the others) already call `ToList()`, so they need no change. The types of the `AuxiliarTables` members still need a look, since their declarations are not shown here. A test should check two things. Changing `details.ProfileList` leaves `AuxiliarTables.Profiles` as it was. And both the cached and the uncached paths produce lists with equal contents. The same checks apply to devices and reasons.